The career statistics page cannot be reached and does not build. Its code-behind has no constructor, no page state and no handlers for the tabs, info and back buttons that its layout uses. It also refers to namespaces and pages that are not in the project, including the hand history page that a tapped session row opens. Players should be able to open the page from the side menu and see their figures and the day, month and last-7-days report with its chart and session list. Until hand history exists, tapping a session should simply do nothing.

The page class in TelviVia.Views.Career already holds most of its logic. SetReoprtTab loads the report for a period, the refresh path fills LobbyGameHandList from ObjCarrerTabData.CareerClubGameList and animates the six stat bars and their labels, and the list's item tap forwards to OnReportListTap. The parts that make it a working page are missing, though. There is no constructor and no InitializeComponent call. The fields vm, ObjCarrerTabData, StartDate, EndDate, StartDay and EndDay are used but never declared. There are no tap handlers for the Data/Report tabs, the DAY/MONTH/LAST 7 DAYS tabs, the info icon or the back arrow. The usings name RedPoker.* namespaces and TelviVia namespaces (AccountMenu, HandHistory, Tournament, Multi_Language) that do not resolve.

I want the page to be self-contained. I'll keep only the usings it needs and add Microcharts for the chart and Rg.Plugins.Popup.Services for the info popup. I'll declare the state fields and write a constructor. It creates the view model and makes it the BindingContext, sets StartDate and EndDate to today, attaches the list's item template, and subscribes to CareerMenu.ClubItemClicked. It then starts on the "Data" tab with the "DAY" report. I'll also mark the class with XamlCompilation so layout errors surface at build time. The tab handlers stay thin and call SetTab or SetReoprtTab with the same strings the rest of the class already switches on. The info handler pushes the explanation popup. The back handler pops the modal, because the side menu is going to push this page modally. Both log failures through ModCommon.TraceLog, as the rest of the class does.

The item template is built by a nested helper, vf, which carries the page in parentValues. Its name is unclear. LoadDataTemplate probably lives in another part of that partial class, so that part still needs a look to be sure it exists and matches.

Two compile issues need smaller fixes. The Animation callbacks produce a double, but ProgressValue on these bars is probably an int property, so each of the twelve setters needs an explicit (int) cast. The labels keep their "0" format with "%". OnReportListTap needs ClubGameList and a hand history page that the tree does not have yet. I could delete it, but it is real behaviour that will come back. I'll fence both the method and its one call site behind HAND_HISTORY_MENU. The tap handler still returns early on a null item and otherwise does nothing, and I won't have to write the navigation again when the page arrives.

Other files need to change as well. The view model has to expose the report period, the filter, the figures and GetCareerTabData. ChartData.GetGraphData has to build the line chart from the daily balances. The report list needs its date and balance converters. The side menu needs an entry that opens this page and does not stack a second copy when Career is already on top of the modal stack. Further shared pieces such as CareerMenu and CareerNotice probably need checking too.

A test should pin down a few things. A new page starts on the Data tab with the DAY report, and its start and end dates are today. The info tap opens the popup. The back tap pops exactly one modal. Tapping a session without HAND_HISTORY_MENU defined navigates nowhere. On the chart side, a "D" or "L" report with no data for some days still yields one entry per day from StartDay to EndDay, with zeros. A "M" report yields one entry per distinct day in the data. A null list is handled as an empty list rather than raising an error.